The People view shows the selected person's tasks, web links and photo, but it does not list that person's facts: birth, occupation, marriage and so on. Users have to go somewhere else to see them. The bottom area should get a Facts tab. It should be the tab shown first, list the facts of whoever is selected, and follow the selection when it changes. Picking a fact should report which fact was chosen in the status text.

Right now the People host sets up its work item and puts Tasks and Web links in "zoneBottom" and the photo in "zoneTopRight". The selection handler stores the person in `_root.State["SelectedPerson"]` and refreshes those three views. No view shows facts. An `EventGrid` control can take a fact container and build its list, so I'll show one in "zoneBottom" titled "Facts", ahead of Tasks. I'll activate it in that workspace so it is the visible tab, since the other tabs are added after it. I'll fill it from the state's selected person at startup and again in the selection handler, with a small `ShowFacts` helper that sets `FactContainer` and calls `InitEventGrid`. I'll connect `FactSelected` to `_report` so the status text reads "Fact selected: " plus the type and the fact. The startup cast of the state value to `IPerson` assumes the state holds a person. If nothing is selected it passes null, and I'm assuming `InitEventGrid` can handle that, which still needs a look.

There are changes in other places too. `ThemedListView` must skip its plain cell drawing when a DrawListSubItem handler draws the cell, and the list needs a column sorter. A test should select a person and check the group headers and the rows in each group. It should check that a second click on the date column reverses the order, and that selecting a row puts the expected "Fact selected" text in the status. A separate sorter test should pin down real date order, with undated facts last.